The `CrearCharacter` factory overloads name their local result variable differently from screen to screen. In some places it is `me`, in others `chrr` or `r`. The logic is the same everywhere, so the differing names are only noise. They make the copies harder to compare side by side, and a reader could take them for deliberately different code. In a screen class, `me` is also easy to misread as the screen itself. I'd like the four overloads in this class to use one clear, shared name for the character being built, matching the other screens. Behaviour must not change.

In this class the four `CrearCharacter` overloads follow one pattern. Each declares a local `Character me = null` and normalizes the name. It switches on `Clase.ToUpper().Trim()`, with "SOCCER", "VOLLEY" and "BASKET" building `ChrSOCCER`, `ChrVOLLEY` or `ChrBASKET` and a no-op `"$%^#"` case. It sets `Nombre` behind an `if (me == null) break;` guard. At the end it assigns `ParentCharacter`, which is null in the parentless overloads and the passed `parentCharacter` in the others, calls `AgregarCharacter`, and returns the character. The two overloads that take no `Nombre` build `Nombre` from the class plus "_" and a counter `x`. The one with a parent visibly loops `while (this.Characters.ContainsKey(Nombre + x)) ++x;`.

Nothing is functionally wrong here. The problem is naming. Other screens have near-copies of the same factory that call this local `chrr` or `r`, and this file calls it `me`. In a class that is itself a screen, `me` reads a lot like "this". Anyone diffing one screen's factory against another's has to see past the renames before they can spot a real difference. One screen only assigns `Nombre` with no null check and adds without setting `ParentCharacter`, and that kind of difference gets lost when the names differ too. I'm settling on `chr` because it says what the object is and is short enough for the dense one-line statements.

I'm doing a pure rename, not pulling the duplicated switch into a shared helper. The copies already differ in small ways: the null-guard style, whether `ParentCharacter` is set explicitly, and fully qualified type names in one screen. Merging them would force choices about which behaviour wins, and that is a separate decision. A rename carries no such risk and still makes those real differences easier to see later. For the same reason I'm keeping the odd `if (chr == null) break; chr.Nombre = Nombre;` construction and the `"$%^#"` placeholder exactly as they are. Both are redundant or unusual, but changing them is outside this task.

The hazards are the ones every rename has. Every use in each overload has to change, or the build breaks on an undeclared `me`. The new name must not collide with anything in scope. The nearby locals are `Nombre`, `ParentCharacter`, `parentCharacter` and `x`, none of which is `chr`. I also need to make sure I don't touch the `ParentCharacter` local in the parentless overloads or the `parentCharacter` parameter, since they look alike. The rename only applies inside these four methods. If some other member in the class happens to be called `me`, it must stay as it is.

The same rename goes into the matching overloads in the other screen classes, `chrr` and `r` becoming `chr`, so that all of them agree. In every one I'll check that the bodies are otherwise the same as before, including comments such as the note that the parentless overload leaves the character without a parent. There may be more screens I haven't opened yet that carry their own copy of this factory, and those still need a look.

Since behaviour doesn't change, a test would only pin down what already happens. For each supported class string, whatever its case or surrounding spaces, the factory should return an object of the matching type. The name should be upper-cased and trimmed, or auto-generated as the class plus "_" and a free counter. `ParentCharacter` should be null or the supplied parent as appropriate. The character should be registered through `AgregarCharacter`. An unknown class should return null and register nothing. If that suite passes unchanged before and after, the rename is confirmed.